Hover hints for modules and module groups in the manager come up empty or wrong. The text lookup fails to resolve them, and the group lookup uses a differently cased namespace than the module one. Both should reliably show their localized hint text.

Right now the module hint lookup calls TEXT.GetValue with "velnotro" and "MODULES_HINTS" and the lowercased tag. GroupHintByGroupTag calls TEXT.GetValue with "VelnoTro" and "GROUPS_HINTS". So the two lookups disagree on casing of the first argument. On top of that, GetValue probably resolves against a scoped or per-context table where these hint sections don't live, so the hints come back missing. I'll switch both to TEXT.GetGlobalValue, which should read from the shared text store, and normalize the namespace to "velnotro" so both calls match. I'm not rewriting the text storage or duplicating entries into the scoped table. That would spread the same strings across two places.

I'm keeping the existing guards as they are: a null moduleTag still returns an empty string, and an empty groupTag still short-circuits. Group tags are still passed without lowercasing, unlike module tags. I should check that the GROUPS_HINTS keys are stored in that case. I also need to confirm that GetGlobalValue has the same signature and the same behavior for a missing key. A test should resolve a known module hint and a known group hint to non-empty localized text.